The tracker group verification screen stays empty. When it is asked to reload, it does nothing: no columns are built from the active session. Every tracker group placed at each of the session's locations should appear as a column labelled with its location. Each column should show that group's stored definition, and a group seen for the first time should get one coordinate per tracker. Whichever group the user had selected should stay selected after a reload.

ReloadData is still a TODO stub for issue 6, so the columns in TGCoordinatesTab.ContentVM.TGVerifyColumns never change. I plan to rebuild that collection in place instead of replacing it, so the bindings stay intact. Before clearing it I note the TrackerGroupId of the selected column, then mark the matching new column as selected. With no active session, the columns are simply left empty. Otherwise I walk session.LocDefinitions and each location's TrackerGroupIds. For each one I look up the matching entry in session.TrackerGroupDefinitions.

A definition may not exist yet. In that case I create one and fill it with a DefinitionCoordinate for each id in the saved group's ListOfTrackerID, which comes from a single TrackerGroup.LoadAll call. Then I add it to the session, so the next reload finds the same object again. If the saved group itself has gone, the definition starts with no coordinates and nothing throws. A group placed at two locations yields two columns that share one definition object. Because creating a definition changes the session, it probably needs saving somewhere, and that is worth a look.

Tests should check these cases:
- one column per group per location, in order, each with the right location name
- a new definition gets one coordinate per tracker
- an existing definition is reused and not duplicated
- the selection survives a reload
- a missing session leaves the columns empty